The logic that assigns default weights (OMOMI) and fallback category names to tests decides by comparing TEST_OTHER_CD against the bare numbers 1, 2 and 3. A reader cannot tell which test kind each number means. The same bare codes appear elsewhere too, such as term code 9 for "all terms". These checks should name the kind they test for, so the code reads clearly and stays consistent across the project. Behaviour must not change.

Right now the copy step sets OMOMI to 100, 20 or 10 when TEST_OTHER_CD is 1, 2 or 3, and any other kind keeps the weight it was copied with. Later, when jyunkyoStr is null, the same three codes map to "自作", "プレテスト" and "達成", and any other kind keeps a null name. The meaning of each number lives only in those string literals and in the comments. That is fragile if a code ever changes or a new kind is added. I will compare against the named test-kind values NORMAL, PRETEST and TASSEI, cast to int because TEST_OTHER_CD is an integer field. I will not convert the field to the enum type, because that would spread into the data classes and their persistence. A switch would also work, but the current separate ifs give the same results and keep the change small.

The enum values have to match 1, 2 and 3 exactly, or the weights and names will silently shift. I still need to check how they are defined. The analysis filters that pick the NORMAL kind, and the term checks against 9 (which should use NENKAN), get the same treatment. A test should pin down that codes 1 to 3 give 100/20/10 and the three names, and that any other code keeps its copied weight and a null name.